The boolean flag properties in the ReportRIS class (DataChangeAllowed, DOESecAllowed, UseClassifiedLink, UseUnclassifiedLink) reach the conversion helpers ConvertToBoolean and ConvertBooleanToString through unqualified names. The ReportLog flag properties do the same. They should refer to the shared helpers on NS_Utility.Utility explicitly. Reading and writing these flags must keep working exactly as now, and it should be plain which helper each property uses.

Today each of these four ReportRIS properties reads its column through GetValue and passes the result to ConvertToBoolean. Its setter stores ConvertBooleanToString(Value) through SetValue. The helpers are called by bare name, so the compiler finds them through whatever imports or inherited members are in scope. That does not say which implementation is meant, and probably it breaks if that resolution changes or a second helper of the same name appears.

The fix is to qualify every call as NS_Utility.Utility.ConvertToBoolean and NS_Utility.Utility.ConvertBooleanToString. I'm not adding a local Imports alias or wrapping the calls in a private helper. Full qualification is explicit at each use, and it matches what I'm doing in the ReportLog flags: ADCChecked, QCChecked, LoggedChecked and PulledChecked. Those setters store the flag and then read it back through the getter before stamping or clearing user and date. Both directions have to use the same qualified pair, or the stamp could follow a different conversion than the one used to store. Other classes probably call these helpers unqualified too, and I still need to search for those.

A test should round-trip True and False through each property and check that the getter returns what was set. It should also cover whatever the stored value reads back as when the column holds DBNull or an unexpected string, which is the helper's behaviour and should stay unchanged. For the ReportLog flags, setting True should still stamp the user and time, and setting False should still clear them.